Many methods in the settings viewmodel code build a value, store it in a local variable, and return that variable on the very next line. Examples are the Bridgemate 2 settings group builders, the profile copy helper, and several value converters and file-picker helpers elsewhere. The temporary names add noise and trigger the style analyzer's "simplify return" suggestion. Please clean these up so that each method returns the expression directly. Behaviour, the Id strings, resource keys and the order of grouped options must all stay exactly the same. This is a readability-only tidy-up.

Right now each Get…Setting builder in this class assembles its GroupedOptions, constructs a SettingViewmodel into a local, and returns that local on the next line. The local has names like settingViewmodel, setting, playerNameSetting or optionGroup. The profile copy method does the same. It calls CreateBridgemate2Settings on the single profile viewmodel, passes the resulting tuple (newName, isDefault, settings.settings) to GetBridgemate2SettingsViewmodels, takes Single(), and parks the result in viewmodel before returning it. None of these locals is read anywhere else, so they are pure ceremony. The same pattern sits in the Bridgemate 3 counterpart, in DeclarerConverter, in LeadToImageConverter and in the file-picker helper, so I will apply the same treatment there.

The need is readability and analyzer noise, not a defect. A fix is only safe if it keeps every expression identical. That means the same Id strings ("PreviousResultsSettings", "BehaviourSettings", "IntervalSettings", "TDSettings", "AdditionalSettings" and so on), the same resource keys, and the same array or List order of grouped options. Some Set… methods and comments depend on those Ids and positions. For example, the Result comment notes that only three top-level groups are passed and that the Set side must match GetResultSettings. So I am only deleting the intermediate binding, not touching the argument lists.

I also considered folding more, such as inlining the GroupedOptions locals into the constructor call or turning short methods into expression-bodied members. I am not doing that. Those locals carry explanatory comments, for instance about nameof(Bridgemate2Settings.BM2AutoBoardNumber) being used as the Id and about SelectedOption being set explicitly. Some of them are also mutated before use, as with groupedOptions.SelectedOption and selectedOption.IsSelected. Inlining them would change evaluation order or lose those comments. Keeping the change to the single "assign then return" step keeps it mechanical.

Evaluation order is the one edge case worth checking. In every case the removed local was assigned and then immediately returned, with nothing in between. Returning the expression directly therefore runs the same calls in the same order. Single() still throws on the same inputs, and the null-coalescing fallback to Task.FromResult<string?>(null) in the picker helper is unchanged. The return types stay as they are. In the converters the object return type already accepts the string or Uri. I should probably also check that no debugger-oriented or logging code relied on those names. That is unlikely, since the locals do not appear beyond the return.

Nothing else needs to change. No signatures move, and the XAML bindings, the Set… counterparts and the resource files are unaffected.

For tests, existing coverage of the settings builders should keep passing without edits. If anything is added, it should pin down that each Get…Setting returns a SettingViewmodel with the expected Id and the expected grouped options in order. It should also check that the profile copy helper returns a viewmodel carrying the new name and default flag while keeping the copied settings. For the converters, a test should confirm that a given direction yields the same description text and that the lead image is returned as an absolute ms-appx Uri.